The test helper that drives the base selection form inlines its own modal-dialog handling: a timer that polls the open forms, plus a hand-built keystroke to the grid. A new suite of stock-picker tests needs the same user-driving behaviour. The logic should be shared so that every dialog test acts like a user the same way.

Right now the selection helper creates a Timer with a 100 ms interval. On each tick it scans Application.OpenForms for a visible Frm_BaseSelect, stops the timer, records the grid's DataSource and the form's Location, and hands the form to the user callback. It then calls the code that opens the modal and disposes the timer afterwards. Press focuses grdMain, builds a 0x100 key message and pushes it through PreProcessMessage. The new inventory-list tests need the same thing for KF_ICInventoryList, which derives from Frm_BaseSelect. Copying the timer loop into a second file would leave two copies to keep in step.

I am moving both pieces into a DialogDriver with a generic Drive<T>(call, user) and a Press(grid, key). Here only the Frm_BaseSelect-specific work is left in the delegate: capture the table and location, then call the user. The generic version has to keep matching only a visible form of the requested type and stop polling once it is found. Otherwise it could fire twice or catch some other open form. After moving it, the existing selection tests should still pass unchanged. That covers Enter and Esc handling through Press and the reported location.